The project explorer palette's tests only cover a few actions. Most tree and list context-menu commands have no tests at all: refresh, download, binding download, folder import, new/rename/delete folder, new file from template, open, delete, rename, upload to the fetch area, submit results, compare, view version, release edit, get new version, up-version. Each of these needs a test that runs it against the sample project and checks the result on the server and on disk. The local path used for plan drawings must also match the sample project's current folder layout, which now includes 设计图 and 图纸 levels.

Right now the test class opens the explorer with SelectFolder, ticks an item with Check, and resolves local drawing paths through Local. Local builds the path as 示例项目\1#楼\设计区\建筑\设计\建筑\施工图\平面图\name.dwg. The sample project now nests the plan folder under 设计图\施工图\图纸\平面图, so every test that compares or creates local files would look in the wrong place. The first fix is to update Local to the deeper path. The tree-folder tests also rely on a 图纸 node whose ID is probably arc-sheets, so that node has to exist in the sample data, and I still need to check that.

Most PrjExploreHelper menu handlers are static EventHandlers such as TreeMenu_onRefresh and DesignListMenu_onOpen. They pop message boxes and dialogs and then wait for the host loop. I want one reusable way to invoke a handler. It should start a WinForms timer that finds a visible MessageBoxForm, reads its text through the non-public msgbox_text field, and then presses OK/Yes or closes the box. After that it calls the handler with null and EventArgs.Empty and runs ZwCadHost.Host.Run("") so queued work completes. Returning the collected texts lets a test assert on messages like "请确认选择一条记录！" or "自定义目录删除成功！".

I could instead drive the real context menus by clicking ToolStripItems. Calling the handlers directly is more precise and avoids menu positioning. I still keep one test that simulates right-clicks through Tree_MouseDown and ListDesign_MouseDown to check that the menus get populated and that 提出资料(审批) is enabled.

Dialogs get scripted through the existing Dialogs.When<T> helper. That covers FolderDialog (through a small PickFolder helper), CreateDwgFile, ModifyDwgNameForm, RemarkDialog, SelectResultPackage, DrawingCompare, HistoryVersion and SelectDesigner, plus Dialogs.PickFile for up-version. Folders chosen for binding download or import are made fresh under TestHost.Folder with a GUID suffix, and new drawing names and the renamed folder's name get one too. That way repeated runs against shared server state don't collide. Folder creation is compared by ID against a snapshot taken beforehand, so pre-existing folders don't matter.

Edge cases need care. Rename goes through label editing, so I invoke TreeView.OnAfterLabelEdit by reflection with a NodeLabelEditEventArgs. Open should refuse two checked items, then open a single one, and the active document path is compared with slashes normalised. Upload only lands in the fetch area when GlobalData.IsFetchArea is "是", so I set that and restore it in a finally block. Submit and compare need the local file present first, so those tests download it explicitly.

Each test pins down an observable effect. Server records are checked through ServerProjectData: version 1, a non-empty FileID, the renamed name and code, DesignerID u002, and a result whose DesignDrawingId is d002. Files are checked on disk: the downloaded file exists, a _1 version copy exists, the template content matches 空白图纸.dwg, and stale content gets replaced. Uploaded bytes are round-tripped through DownloadFile.